In the chat message list, messages I have deleted still appear if I was the sender; only deleted messages from the other person are hidden. Deleted messages should disappear from the conversation regardless of which side sent them.

The query joins Msg to the current user's msg_prop rows, which carry isread and isdelete. The WHERE clause is built as (fromid=myid and toid=toid) or (fromid=toid and isdelete=0). Because AND binds tighter than OR, the isdelete=0 check only applies to the second branch. So messages I sent to this contact come back even when I have marked them deleted, which is the bug.

The fix is to group the two sender/recipient branches in one set of parentheses and apply isdelete=0 to the whole group. That way both directions are filtered the same way. Filtering in C# after loading would be clumsier and would also interact badly with the top 500 limit. The ORDER BY and the top 500 limit stay unchanged. A test should seed deleted and non-deleted messages in both directions and check that only the non-deleted ones from both sides are bound to rpt_msg_i_send.